The walk tests cover walking over floors and belts, but nothing checks what happens when the hero stands on a rotating cog or moves through camera trigger zones. A regression there would go unnoticed. I want tests showing four things. A hero dropped onto a turning cog is carried round with it. This works whether the cog is detected by a trigger or by direct contact. The hero can walk off the cog's underside and stay visible on screen. The camera follows the hero, and its height-offset, horizontal follow-point and size-changing zones take effect in turn, including the pause button scaling with the camera size.

At present the walk tests stop after the belt case. That case checks the hero ends near x 2 while the belt stays at the origin. Cogs and the camera triggers get no coverage in this suite. Both involve several components working together, so one end-to-end scenario each is the cheapest way to pin them down.

For the cog, I build a Roller turning 90 degrees a second about z, with a child "Teeth" circle of radius 1. The Mover can learn about the rotating platform in two ways. One is a child trigger carrying CogTrigger. The other is CogCollisions on the hero itself. I make it a Theory over a bool so both paths run the same assertions. There is a subtlety. When the trigger path is tested, the teeth must be on the floor layer. Otherwise the hero's own collider could report contact and the test would pass for the wrong reason. The floor layer stops the hero on its feet sensor, so only the trigger can catch it. On the collision path the teeth sit on layer 0 so the hero touches them directly. I put a comment on this, because the layer choice looks arbitrary otherwise.

The timing is as follows. The hero starts at y 1.7 and I let it settle for 0.3 s. I then record the position and run one second. At that point Mover.RotatingPlatform should be the cog's transform. The angle between the old and new position vectors should be close to 90, so I allow 85 to 95 for physics jitter. The x should have decreased, since counter-clockwise rotation carries a point on top toward negative x. After another 0.8 s the hero should be around the underside. Then I hold Horizontal right for 0.5 s. The platform should be released, the hero should have fallen below y -2.5, and the camera should still frame it between 0.1 and 0.5 of the viewport height. The viewport check matters because the camera has to cope with a sudden drop.

For the camera I add a small Zone helper. It makes a trigger BoxCollider2D of a given width, 4 units tall, centred at y 1, and attaches the component under test. There are three zones:
- a CameraHeightModifier at x 4 with a yOffset of 4
- a CameraHorizontalFollowPoint spanning x 8 to 14, whose follow object sits at x 12
- a CameraSizeChanger at x 20 targeting size 8 with lerpSpeed 5

The floor runs to 40 and the exit is at 50, so walking right for 300 frames never finishes the level.

I sample inside a frame loop rather than with Run, so I can assert at fixed frame counts:
- Frame 30: the camera is horizontally on the hero and about 2 above it, which is presumably the default offset.
- Frame 70: the offset has become 4.
- Frame 100: the hero is short of x 12, so the camera holds on the follow point, 1 to 2 units ahead.
- Frame 150: the hero is past the point and the camera is back on it.

These frame numbers depend on walk speed. The ranges are deliberately loose, and I'll check them against the actual speed when I run them.

At the end the orthographic size should be exactly 8. The changer should have disabled itself once done. The PauseButton's local scale should be 1.6, which probably follows from scaling with the camera size. That last check catches UI that forgets to track zoom.

Other suites for enemies, gamepad and pools gain similar scenario tests. This file only needs the Hero and Run helpers and the existing Scenes builders, plus Host.SetAxis for input.